In ExtendedView's IsClickable change handler, the cast control is held in a local called `layout`, though it is a view, not a layout. The same misnaming appears in ExtendedLabel. It misleads anyone reading the tap-recognizer code. The names should match the control types, with behaviour unchanged.

In ExtendedView, IsClickablePropertyChanged casts the bindable to ExtendedView but stores it in a local named `layout`. It then uses that local to check whether tapGestureRecognizer is already in GestureRecognizers, adding it only if absent when the new value is true and removing it otherwise. The name was probably carried over from a layout-based control. It makes a reader wonder whether a layout is involved. ExtendedLabel has the same issue in its IsClickable handler and in ExtendedFontFamilyPropertyChanged, which sets FontFamily through a `layout` local.

The fix is purely a rename: `view` in ExtendedView and `label` in ExtendedLabel. Each name says what the object is, which a generic `control` would not. The contains-before-add guard, the remove branch and the comment stay exactly as they are. No test should change behaviour, but the existing behaviour is worth pinning: toggling IsClickable true twice leaves one recognizer, and false removes it. I should also look at other controls for the same copied name.